The database import helpers in MiscAfterDb that move Tabbles 3 and Tabbles 4 data into a new database refer to members of Tabbles_decl by names that probably no longer match what that module declares. Wherever those names appear, the step classes and workflows for tags, colors, groups, users and shortcuts cannot build against the current declarations. We want every one of these import classes to use the names Tabbles_decl actually exposes, so the project compiles again and importing behaves exactly as before. Nothing about how the import runs should change.

The import step classes here (TagImportStep2, RebuildTagsStep, ColorImportStep, GroupUserImportStep and ImportContext) are all closures of type FSharpFunc<Unit, FSharpAsync<Unit>>. They carry the same bundle of state: the rebuild callback, the pending task (nextTask), the removeTaskFromWnd function, the user data, the progress bar and the exported database result. Each one declares nextTask as Tabbles_decl.WorkTask and removeTaskFromWnd as a function from Tabbles_decl.WorkTask, both in its fields and in its constructor. RebuildTagsStep also starts its async chain with Tabbles_decl.Background() before it binds TagImportStep2, so that the long tag loop runs off the WPF UI thread.

The trouble is in the names. As far as I can tell, the F# side declares the task type as Tabbles_decl.task, the switch to a background thread as Tabbles_decl.bg(), and the localisation lookup as Tabbles_decl.sd. WorkTask, Background and Localize seem to be friendlier names that no longer line up with those declarations, so every reference to them breaks the build. I still need to check Tabbles_decl to confirm that task, bg and sd have the shapes these call sites expect: a task type that can be passed to removeTaskFromWnd, a bg() that returns FSharpAsync<Unit>, and an sd that takes a resource string and returns a string.

I could add aliases on the F# side so the descriptive names keep working. That would add a second name for each of these in a shared declaration module just to suit one group of C# callers, and WorkTask as an alias of a union or record type is awkward from F#. Pointing the callers at the real names is smaller and leaves only one name for each concept. It is a purely mechanical rename, so no field order, constructor parameter order or binding sequence changes. The comment above the background hop in RebuildTagsStep still describes what bg() does, and it stays as written.

The same rename has to happen in the sibling files of this partial class. The Tabbles 4 ShortcutsImportWorkflow and TagsImportWorkflow use the same field pair. DbImportWorkflow uses the field pair too, and it also calls Localize for the not-superuser message box and the "started importing" popup, and Background() before its DbImportContinuation. The ExportGroupsAndUsers classes name the type without a prefix as WorkTask, so there I will write it as Tabbles_decl.task in full, because a bare task reads badly and could clash with other names in scope. After that I will search the whole project for any remaining WorkTask, Background() or Localize references on Tabbles_decl. A partial fix would still leave the build broken.

I also need to watch for edge cases in the rename itself. Every constructor that passes nextTask and removeTaskFromWnd along to the next step must end up with matching types. If one class is left on the old name, the mismatch shows up at the place where the next step is built, not where the type is declared. The superuser check in DbImportWorkflow has to keep returning early after its message box, with the task removal still bound to a no-op continuation. Only the lookup name in that path changes.

The main check is that the project compiles. After that, a test import from a Tabbles 3 export and from a Tabbles 4 export should show that the outcome has not changed. Tags, colors, groups, users and shortcuts should arrive, the progress bar should advance while the window stays responsive, the task should be removed from the progress window at the end, and a non-superuser should still get the localised error and nothing should be written.